TWS_SyncDirectoryByUser currently starts a directory sync for whatever user GUID the posted collaboration infos carry, without checking who is calling. Anyone can trigger a sync on another user's behalf. The endpoint should require the caller's session token. It should refuse the request with a "not authorized" error when the token does not belong to the collaboration's user, the same way the token-based sync-result endpoints already identify the caller.

Today the service method takes only a CCollaborationInfos. It trusts collaborationInfos.UserGuid outright, loads that user's authorized directories and goes on to sync. Nothing ties the request to a logged-in user. Sibling endpoints such as TWS_GetSyncsByDirectoryResults already take a guidToken query parameter, so I'll follow that pattern. The method gets a guidToken argument. The first thing inside the try resolves it with Tokens.GetUserGuidByToken(guidToken, true). If the result differs from collaborationInfos.UserGuid, it throws a CTwsException whose message says the user is "not authorized". Because the throw happens inside the existing try, the caller probably gets it back as a CResult error message rather than a transport failure. That is worth confirming in the catch block.

The web manager client has to pass the current user's token as a guidToken query parameter, or every UI sync would fail. In the backend test I'll build the endpoint URL with ?guidToken=. I'll assert that a freshly logged-in unrelated user gets a "not authorized" error. I'll also assert that the owner's token still reaches the existing "No reader for the Salesforce directory" failure, so the check doesn't block legitimate calls. The later CANCEL status assertions should still hold.